In the combine-point-files dialog, the Reverse button does nothing: clicking it leaves the list of input files in the same order. Users expect it to turn the whole list over, so the files merge in the opposite order and, where two files share a point name, the other file's version ends up in the output. Without it, users have to remove and re-add files to change which one takes precedence.

Right now `OrdRev_Click` in `PntFileCombine` has an empty body, so the button is wired up but has no effect on `PrcGrd`. The fix is to reverse the grid rows in place. I'll walk from `PrcGrd.Rows.Count - 2` down to 0 and, for each index, take the row out with `RemoveAt` and append it again with `Rows.Add`. Starting one short of the end skips the new-row placeholder the grid probably keeps at the bottom. If there is no placeholder, the loop still gives the right order: the last real row just stays where it is, and every row above it is moved behind it in turn. Moving the existing `DataGridViewRow` objects, instead of rebuilding rows from their text, carries every cell along as is. It is also simpler than swapping cell values pair by pair. An empty list or a one-file list does nothing, which is fine.

The test should drive the real dialog. It adds two files through the file dialog, one then two, where both define point 2 differently. It clicks Reverse and records the file-name column, expecting two.txt then one.txt. It then accepts to a named output file. It should assert that no messages were raised and pin down the exact output lines: point 2 carries one.txt's values and keeps its place after the reversal, point 3 comes from two.txt, and point 1 from one.txt. That shows that reversing changes which file's entry survives for a shared name.